The main dashboard form still names its view mode through the MyBell class and imports a printer library it does not appear to use. That ties the dashboard to parts of the app it has no real need for, and it stops the dashboard from building together with the dashboard view code that now refers to the mode type directly. I want the dashboard to use the mode type on its own, without going through MyBell and without the printer import, and to switch between its order views exactly as it does today.

Today the form writes every mode as MyBell.MYBELL_MODE. It passes NONE to updateMybellMode at start-up and again in FillScreenData when updateMode is true. While logged in, FillScreenData checks m_mybellMode against DELIVERY, TOGO, KIOSK and ALL to pick which list to refresh, and anything else falls to the shop order list. The dashboard's view code, where updateMybellMode lives, takes a nullable MYBELL_MODE with no class in front of it and maps NONE to SHOP. So this form has to name the type the same way, or the two halves of the partial class will not agree.

I will write the plain MYBELL_MODE everywhere in this file. I could add a using alias that points at the nested name, but that keeps the dependency on MyBell that I am trying to drop. I will also remove the MELTETIX.Library.Printer using. Nothing I touch here uses it, but I still need to check the rest of the file, and probably the other partials, for printer calls before I rely on that. I also need to look at where MYBELL_MODE is declared now and make sure this file's namespace or usings reach it. Any other code that still writes MyBell.MYBELL_MODE probably has to change the same way.

Behaviour should stay exactly the same: the same enum members and the same branch order. A test should check three things. FillScreenData with updateMode set leaves the shop panel visible. Each of DELIVERY, TOGO, KIOSK and ALL refreshes only its own list. When the TOGO, KIOSK or ALL sub-form is null, the call does nothing instead of throwing. The project must also build without the printer reference in this file.